In the InputAxis button helpers (GetButton and its two siblings that detect a press or release edge), the current raw axis reading sits in a local called `val`. The name says nothing about what it holds. It is especially unclear next to `prevVal` and `ButtonDeadZone`, so someone checking the dead-zone comparisons has to stop and work it out. The local should get a descriptive name that says it is the current raw axis value, as the same kind of cleanup is doing for other classes. Behaviour must stay exactly the same.

Each of the three methods does the same thing first. It reads the raw axis for InputActionName through PlayerInput.GetAxisRaw into a local named `val`. Then it switches on AxisRange. Positive compares against ButtonDeadZone, Negative compares against -ButtonDeadZone, and Full compares the absolute value. The press-edge and release-edge methods also read PlayerInput.GetAxisRawPrev into `prevVal` and check that the reading crossed the threshold between frames. The logic is fine. The problem is only that `val` is a vague name inside expressions that already stack comparisons, negations and Mathf.Abs.

I'm renaming `val` to `axisValue` in all three methods and leaving `prevVal` alone. `prevVal` already reads as "the previous value", and with `axisValue` beside it the pair is clear. Renaming it too would widen the change for no real gain. I also leave the redundant `? true : false` ternaries in place. Removing them would be a reasonable tidy-up, but it changes the shape of every comparison and makes this rename harder to review. They can go in a separate pass if anyone wants.

I need to keep every comparison operator exactly as it is. The press checks are strict on the current value and inclusive on the previous one (`>` with `<=`, `<` with `>=`). The release checks are the reverse. That split decides what happens when a value sits exactly on ButtonDeadZone, so a careless edit could turn a press into a release or drop the edge altogether. The sign on -ButtonDeadZone in the Negative branches and the Mathf.Abs wrapping in the Full branches also have to stay untouched. I'll check that each method renames every use, including the Mathf.Abs(val) in the Full case, so no stale reference is left to fail the build.

Nothing outside these methods needs to change. The name is local, so callers, PlayerInput and any code reading GetButton results are unaffected. The other classes in the same cleanup rename their own locals on their own terms, with no shared identifiers.

For verification, a test that feeds controlled current and previous axis values should give the same results before and after. It should cover each AxisRange with values just inside the dead zone, just outside it, and exactly on ButtonDeadZone and -ButtonDeadZone. That pins down the boundary behaviour the operators encode, and compiling the file confirms no `val` reference is left.